The courier and remote store tests talk straight to the local test server's address. The app never calls its services that way: it builds its own server channel URL and goes through HttpClient's proxy setting. The tests should reach the local server the same way the app does, so they exercise the real URL building.

Today each test class takes ServerFixture through IClassFixture. The fixture starts the server replacement on 127.0.0.1 with a free port and exposes that address as Url. CourierServiceTests then builds its BaseURI as that address plus "/courier". So the tests never see a URL shaped like the app's own channel address. I want the fixture to set HttpClient.DefaultProxy to the local server and hand out a fixed ChannelUrl, a host that is never called directly. Requests to it then land on this machine through the proxy, as they do in the run.

DefaultProxy is process-wide, so one server per class no longer fits. Two class fixtures would each overwrite the proxy, and classes running in parallel could race. I am moving to a shared "Server" collection fixture, and each class joins it with [Collection("Server")]. That also keeps these classes from running in parallel with one another. CourierServiceTests and RemoteStoreTests switch to ChannelUrl. The existing facts should then still pass, which shows the proxy path actually reaches the server.